Several helpers and views use vague or misleading local names: a local called `transform` in the child-lookup extensions, `str` in the path builder, and `list`, `list2`, `component`, `g` and `gameObject` elsewhere. Some of these shadow Unity members and read poorly. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and review.

In `FindInChildren` and `FindInChildrenTrue`, the lookup result goes into a local named `transform`. That reads like the component's own `transform` property and hides what the value is: the first `Transform`, the object's own or a child's, whose name matches, or null. I'll rename it `found`. In `GetGameObjectPath` the string that gathers "/Parent/.../name" while climbing `transform.parent` is called `str`, and `path` says what it is. These are pure renames. The null check, the `includeInactive` argument in the `True` variant, and the walk up the parents stay as they are. Ambiguity from names containing '/' is already documented and I leave it alone.

The same cleanup runs through other files: `list`/`list2`/`t` become `jobPartners`/`pickedPartners`/`candidate` in the partner draw, `g` becomes `template` for the hurt text, and `gameObject` becomes `instance` or `partnerCG` in the GUI module. I'll change every use of each renamed local in the same edit so nothing is left pointing at an old name. No new test should be needed. The existing behaviour stays, so the useful checks are that the project still compiles and that the current tests still pass unchanged.